When the same instance runs several GP jobs in a row (select by layer, export, clip, dissolve, export layers), only the first job's messages reach the log reliably. Each job clears the message list, but the position of the next message to forward is kept. So a later job reports nothing until its output grows past the previous job's total, and short jobs report nothing at all. Also, stdout and stderr lines arrive on separate threads and are appended to the same list at once, which can lose or corrupt entries. Every job should forward its own messages from the start, with none lost.

Each public entry point in this class (SelectByLayer and its export variant, ClipAnalysis, the dissolve method, and ExportLayersTo) starts with LogMsg.Clear() and then launches an external process. Its output is collected by Process_OutputDataReceived and Process_ErrorDataReceived, which both append each line to LogMsg. OutPutLogMsg() forwards entries to LogEvent starting at _lastOutputMsgIndex. The field's own summary admits the problem: the index is never reset when the list is cleared. After one job it can be larger than Count, so the next job's messages stay silent until the list grows past the old high-water mark.

The fix is to reset the index wherever the list is cleared. I put _lastOutputMsgIndex = 0 directly after LogMsg.Clear() in each of the five public methods. I considered resetting it inside OutPutLogMsg() whenever it finds the index above Count. That would recover the case where the new list is shorter, but not the case where a new job has already produced more lines than the old index by the time it is first polled. Those early lines would be skipped with no sign of it. Tying the reset to the clear keeps the two states in step at the one place the list's meaning changes. The field's summary then has to describe the new behaviour rather than the old defect.

The second problem is in the data-received handlers. As the comment there says, the stdout handler runs on a thread-pool thread while the stderr handler may run at the same moment. Both call Add on the same List, which is not safe for concurrent writers, so entries can be dropped or the list's internal state damaged. I add a private readonly lock object and wrap both Add calls in it. A dedicated object is better than locking on LogMsg itself, since the list is probably exposed to callers who might lock on it or replace it. A concurrent collection is another option, but LogMsg's type is likely part of the public surface, and swapping it is a wider change than this needs.

The lock only helps if readers take it too. OutPutLogMsg() reads Count and indexes into LogMsg, and it still needs a look: it should read under the same lock, or its reads can race with an Add. The Clear() calls at the start of each method run before the process is started, so no handler should be writing at that point. That assumes no earlier process is still emitting output into this instance. If that can happen, the clear and the reset belong under the lock as well.

Edge cases: a job that produces no output leaves the index at 0 and Count at 0, so nothing is forwarded, which is correct. The Error handler also invokes LogEvent directly with a truncated message. That path does not depend on the index and is unchanged. Any other method in the class that clears LogMsg should get the same reset, so I will search for every Clear() call rather than trust the five I know about.

A test should run two jobs back to back on one instance with a stub process or fake output. The first job should emit more lines than the second, and the test asserts that every line of the second job reaches LogEvent in order. A second test should fire many stdout and stderr lines concurrently and assert that LogMsg ends up with exactly the total count, with no exceptions.